When the list of CBW keyword sentences shrinks, the printer summary view still shows rows from the earlier, longer list. Only the current sentences should be visible, with no leftover lines. Otherwise users see outdated summary information mixed in with the current one. Up to six rows can be shown.

The method reads the keyword sentences through _dataSource.GetListOfStringsValue, resets SummaryTemplateIndex to zero, and builds one summary line per sentence. The line-creation helper raises that index each time, so it ends equal to the number of rows shown. Rows beyond the current count are probably never assigned on this pass, though the full loop still needs a check. So if Line2 through Line6 were filled on an earlier call with more sentences, they keep their old items and stay visible.

My fix is to reset Line2 to Line6 to a collapsed item before any rows are built. The loop then overwrites only the rows it uses. I don't touch Line1, since the first row is probably always filled, and that needs confirming. A small private helper creates a SummaryLineItem with null content and ItemVisibility set to Visibility.Collapsed. It must not go through the existing creator, which raises SummaryTemplateIndex, and I reset the lines before the index is zeroed. I still need to check that SummaryLineItem accepts null. A test should refresh with a longer list and then a shorter one, and confirm the extra rows are collapsed and the index equals the new count.